When a part is renamed in the parts grid after a layout has been calculated, the parts-on-layout grid keeps showing the old name until something else makes it refresh. The renamed part should show its new name there right away, so the two grids never disagree.

The proxy list behind gridPartsOnLayouts handles the part-changed event. It finds the first PartOnLayoutProxy whose GetID matches AffectedPartDefinitionID, looks the part up again through _project.GetPartByID, and copies Name and Notation onto the proxy if the part still exists. Its comment says the row is not re-announced. So the data is right, but no ListChanged event fires, and the bound grid has no reason to repaint that row. That is the stale name.

The fix I'll make is to raise a single ItemChanged event, using the proxy's index in List, right after the fields are copied and before the return. A full Reset would also work, but it rebuilds the whole grid for a one-row edit. If no proxy matches, or the part has gone from the project, nothing is raised, which is the same as today. I'll also correct the comment. The UI test adds a part and a sheet, then calculates, with any dialogs handled. It renames the part to "Bolt" in gridViewParts, and then asserts exactly one ItemChanged on the BindingSource and "Bolt" in row 0 of the layout grid.